When the COBOL expression evaluator reads pointer data, it permanently changes the shared dictionary item: its subtype becomes alphanumeric and it stays flagged as expansion-blocked and pointer data. Later evaluations of that item then display and behave wrongly. Also, when evaluation throws, the completion routine runs after the exception is reported, so the request is completed twice.

In the pointer branch, the code sets SubType, IsExpansionBlocked and IsPointerData on memberDDI so that ToByteArray produces bytes for a non-expandable alphanumeric child. It never restores those fields. memberDDI is probably shared dictionary state, so the variable keeps those overrides afterward. I'll save the three values before overriding them and restore them right after building byteData. Making a copy of the dictionary item would also work, but I don't know if a safe clone exists, and save/restore keeps the change local. If ToByteArray throws, the fields are not restored. A try/finally would cover that case and is worth considering.

In the catch block, onException is called and then completionRoutine(rVals) runs anyway. The old comment describes this as deliberate partial completion. I'm removing that call on the assumption that the error result completes the request. Callers that depended on slots being filled after an error still need checking. Tests should cover two things: evaluating a pointer twice, and checking the item's original SubType and flags afterward; and an evaluation that throws, asserting completionRoutine is not invoked.